The core-GUI separation layer does not compile against the current Platform and Data libraries. OPCO is now a static class instead of a namespace, and the flag enum used for a program's CreateIn value has been renamed. There is also a name clash on Utilities. In addition, the GUI has no way to read whether product updates are locked, or to read and set the mobile-connect update mode from the profile. Both are needed so the UI can show and change update behaviour without going to the data layers directly.

The façade imports Galrotro.Platform.OPCO as a namespace. Now that OPCO is a type, that import no longer brings its nested members into scope. The fix is to import its members statically. Once that happens, Utilities probably becomes ambiguous with some other type in scope, so I pin it to Galrotro.Platform.Utilities with an alias. Adding full qualification at every call site would also work, but the alias is smaller. The same import fix appears in several of the other core files that change alongside this one. The shortcut-bar check still masks program.CreateIn with L0CreateType.ShortcutBar. The enum is now L0Destination, so I switch to that and keep the bitwise test. It still returns true whenever the ShortcutBar bit is set, even if other destinations are set too.

For the GUI I follow the existing pattern of flat pass-through properties on this class. I add a read-only boolean that forwards EnvironmentData.GetInstance().Product.LockUpdating. I add a get/set property of type UpdateMode that wraps MisaliaSettings.Profile.UpdateMobileConnect.Update. UpdateMode probably resolves through the new static OPCO import, and I still need to check that. A test should confirm that ShortcutBar detection works when the value combines several flags, that the update-mode setter round-trips through the profile, and that the lock flag reflects the product data.